The localization API is reachable under more than one name. App code calls it as `L` in some places, and core code uses `Messages` for its error texts. Language and message lookups should go through a single, consistently named entry point in TalreRia.Core. That way readers and contributors know where localized strings live, and the same language state is used everywhere.

LegalForm picks the embedded EULA or PRIVACY markdown by checking whether `L.Code` is "ru", and uses the English text for any other language. Other App files use the same short `L` name for `Set`, `Normalize`, `Date`, `Quote`, `Page` and the message prefixes. In Core, DocumentConverter builds its exceptions from `Messages`. SetupForm already lists languages through `Localizer.Languages` but compares the result against `L.Code`. With this split, two names stand for one concept. I'm consolidating everything onto `Localizer` in TalreRia.Core. I'm not keeping `L` as an alias, because an alias would leave the split in place.

In this file, I add `using TalreRia.Core;` and read `Localizer.Code`. The resource-name rule stays the same: "ru" gets the .ru.md file, everything else gets .en.md, and a missing resource still gives an empty document. Every other caller has to be updated too, and any remaining `L.` or `Messages.` references are probably still around and need a look. A test should check that opening the legal dialog under "ru" loads the Russian resource and that any other code loads the English one.